The gold-group coin code no longer compiles against the updated resource-loading and collider-widget APIs. The coin-vanish effect preload and the trigger registration must build again without changing behaviour. The effect should still load with the NoReference release policy, and the colliders should still report enter events to the existing handler, for single and multiple gold groups.

Today PreLoadGroupEffect passes ReleasePolicy.NoReference to mapResManager.LoadAsync as the second positional argument. The same positional pattern is being replaced across the other mediators, so LoadAsync's parameter list has probably changed and the second slot no longer means the policy. Naming the argument as releasePolicy binds it correctly whatever the order is, and it is the same fix the other files use. I prefer that to supplying every preceding parameter by position. SetTriggerEventCallBack now seems to require a second callback, probably for another trigger phase. This component only cares about entry, so I pass null there. I still need to confirm that ColliderWidget checks for null before invoking that slot.

Both registration paths need the update: the single-collider case on our own transform, and the loop over _goldGroups. The touchability logic after the loop stays as it is. A test should check three things. The effect loads and is held under NoReference. Entering any group's collider still runs OnTriggerEnter. Whatever event uses the new second slot, probably leaving a collider, raises no null-reference error.